Several core types in the project have opaque names: MC, ZF, VH, KG, XF, JI. Because of this, code like the wipe animation on AnimatedElement is hard to read. These types should get descriptive names across the codebase, with no change in behaviour, so that readers can tell what a base class, frame or offset is without tracing it back to its definition.

AnimatedElement derives from MC, which is the event hub that subscribers attach to. Its Wipe method takes and returns a ZF frame and casts the stored WH.nv to VH. Wipe then scales the offset by the share of the wipe that is done, which is 1 minus done for an incoming wipe and done for an outgoing one. It shifts the frame's position by x and y and leaves the size jc unchanged. The arithmetic is fine, but none of these names tell a reader what they are. I rename MC to EventDispatcher, ZF to LayoutFrame and VH to WipeOffset. WipeOffset keeps np, nq, nr and ns and the same constructor argument order. This is a rename only, and the math in Wipe stays untouched.

The rename is not a local alias, so every reference across the project has to follow. That includes the WH constructor and its doc comment, the callers that build show and hide wipes, the other classes deriving from MC such as QW, IV, ZE, UR and EmptyLoad, the I and A methods that take ZF, KG and XF, and the test that news up the hub. Existing tests should keep passing unchanged apart from the type names. The event-listener test and a wipe test checking the start and end offsets pin down that nothing moved.